Restarting the PC-POS WCF service over HTTP is unreliable when it runs as a background service. The caller asking for the restart gets no reply, because the host shuts down mid-request. Hosting can also start again more than once. Separately, browser pages that post JSON as plain text or form data are not read at all. Restart should answer the caller and come back exactly once, and those browser requests should work.

Today `Restart` sets `isRestartRequested` and calls `StopHosting` straight away, inside the request that asked for it, so the host closes before that call can be answered. `ServiceHost_Closed`, when not user-interactive, then calls `Hoster.StartHosting()` right inside the Closed event, while `StopHosting` probably still holds the closed host. It also never clears the flag, so if the host reports Closed a second time, hosting starts again. I'll delay the stop by 500 ms with a one-shot `Timer` (period -1), so the restart request is answered first. In the Closed handler I'll clear the flag at once and schedule `StartHosting` a second later on another one-shot timer. Both timers are assigned to the `timer` field, which probably keeps them from being collected before they fire. I prefer timers to calling `StartHosting` directly because a direct call would still run inside the event. The interactive path stays as it is.

For browser bodies, each endpoint loop already adds the CORS behavior. There I'll set `ContentTypeMapper` to a `RawContentTypeMapper` on any `WebHttpBinding`. I still need to check that this mapper really treats text and form bodies as JSON for the request contracts, such as `BaseTransactionRequest`. Tests should pin down three things. A restart call must return before the host stops. A Closed event raised twice must give only one `StartHosting`. A text/plain JSON body must deserialize correctly.